The property-dialog builder is inconsistent about how it hands back field slots. BoolField takes an out parameter, while TextField, ListField and NumberField take ref, even though all of them create the field and assign the slot. The ref form suggests the builder reads or keeps whatever the slot held before, which it should not, and callers must remember two conventions. I want every builder field method to use the same out-based calling style in every control properties dialog. Labels, list choices and the decimal-place settings of each field should stay as they are.

In this dialog's InitFields, the text, list and number fields are registered through _builder with ref arguments on the slots in Fields: Name, ReturnFlag, InquiryText, MinTextLength, MaxTextLength, InputBorder, InvisibleWhen, ReadOnlyWhen, DefaultName, ListName, Selection, MaskName and TextLength. FileName is the exception because it goes through BoolField with out. The builder creates each field and stores it in the slot, so ref says more than the code needs. It implies the incoming value matters, and it makes BoolField look special when it is not.

I am switching the TextField, ListField and NumberField signatures on the builder to out and updating every caller at the same time. The other way to reach one convention would be to turn BoolField back into ref. That keeps the misleading contract, though, and out is the one the compiler checks: the builder has to assign the slot on every path, and callers no longer need the slot to be definitely assigned first. Changing the builder signature breaks every call site that still passes ref. So the other control properties dialogs also move to out in the same step, including the ones with Increment, IncrementArrow, ListColumns, ButtonPosition, Mask, InText and OutText. Any dialog I miss will fail to compile rather than misbehave, which is a good safety net. The fluent WithDecimalPlaces calls chain off NumberField's return value, so they should be unaffected.

The edge case to check is any builder path that currently reads the slot's existing value, for example to reuse a field when InitFields runs twice. With out that read is no longer allowed, so I need to look at the builder body. The comment above BoolField in this file still says the other fields are ref-based, and the similar comment in the dialog with Representation says the same. After the switch that wording is inaccurate, so both comments still need a look.

A test should run InitFields for each properties dialog and assert that every slot in Fields is non-null after the call and carries its expected label. It should also confirm that TextLength and the other number fields keep their decimal-place settings: zero here, and two for Increment.